When the "e" tile's rightward ray misses, HeR and DeR keep the previous frame's hit and distance. Anything reading them then acts on a hit that no longer exists. For this tile only, a miss should clear the hit and mark the distance as having no hit.

In the "e" branch of the per-frame update, HeR and DeR are written only when the raycast succeeds. The doc comment on the static fields already describes this: on a miss, the previous frame's hit and distance stay in place. MeR is assigned every frame no matter what. So after the ray stops hitting, the tile slot is refreshed but the hit slot is stale. Consumers probably can't tell a current hit from an old one. I'll add an else branch that resets HeR to a default RaycastHit and sets DeR to Mathf.Infinity. I'm using infinity rather than zero so that "no hit" can't be mistaken for a very close hit. Any distance comparison will treat it as out of range.

I'm limiting this to "e" as asked. The other tiles keep their stale-on-miss behaviour, so I'll update the field doc comment to name "e" as the exception. I'll also change the comment next to MeR, which currently says "stale or unset", to say "cleared or unset".

Whatever reads HeR and DeR still needs checking. If it relies on the stale values, or compares DeR against a threshold, it may behave differently now. A test should make the "e" ray hit on one frame and miss on the next. It should then assert that DeR is infinity, that HeR.collider is null, and that MeR is still set.